The SQL Server project class has no single way to get the objects of a given kind. The object-list diff tab, the find tab and the object settings list each need to ask a loaded project, left or right, for its tables, views, triggers and so on. That includes grouped kinds such as all triggers, or procedures and functions together. They also need a readable label for each kind and to know which kinds can be narrowed by a name filter. Table data comparison also needs a table's column metadata read from the database. Without these, the new diff and search views cannot be built.

Today the project holds one typed list per object kind: Schemas, Tables, Queries for views, StoredProcedures, Functions, Triggers, ViewTriggers, the constraint and index lists, Sequences, XmlSchemaCollections and the cached DdlTriggers. Nothing maps a ProjectItemType to those lists. Each caller would have to know the property names and repeat the same switch. The new diff tab loads its rows through Project.Left and Project.Right and pairs the items by name, so the project itself must answer "give me the items of this type." The base class declares GetItems, so I override it here.

The enum mixes concrete object kinds with category and legacy names: Tables, TablesStructure, TableData, Views, ViewSql, StoredProcsDbo and similar. I map each of those onto the list it means. A category that spans two lists returns both joined: Triggers gives table plus view triggers, Indexes gives indexes plus view indexes, and ProceduresAndFunctions gives procedures plus functions. For that last one I name the element type in the Concat, because the two lists hold different item classes. A type the project has no objects for returns an empty sequence rather than throwing, so a settings list or tab that offers such a type shows nothing instead of failing. For the find tab I also keep a fixed array of the concrete kinds and wrap each list once. That way, walking every list never visits an item twice through a category.

Left and Right are static shortcuts to AppState.Instance, and they are null while that side is not loaded. Callers have to cope with that, and the diff tab probably needs a look on this point. The label lookup indexes ProjectItemLabelMap directly. That is only sound because the labels class now fills an entry for every enum value in its static constructor, splitting unnamed ones into words. AllowsFilter returns false for kinds that follow their table, meaning indexes, keys, foreign keys, defaults, check constraints and change tracking, and true for everything loaded under its own name.

For column metadata I read INFORMATION_SCHEMA.COLUMNS, with the table name passed as a parameter and rows ordered by ordinal position. I get the connection unopened from OpenInfo.OpenConnection(false, true). That lets me set the application name from the options into the connection string before opening, when one is given and the connection is a SqlConnection. The reader fills a DataTable whose columns mirror the result. Rows stop at options.RecordLimit when it is above zero and are unlimited otherwise. postPopulate receives the count actually read. Errors are rethrown when throwOnErrors is set; otherwise they are swallowed by an exception filter and null comes back. I prefer this to catching and checking inside the block, because the filter leaves the stack intact when the exception propagates.

Two smaller things also change. The using for AccdbMerge.Common.Settings becomes a using static, probably because Settings is a type whose members I want in scope rather than a namespace. System.Linq is needed for Select, Concat and Enumerable.Empty.

Tests should check the following. Every category maps to the right lists, and Triggers and ProceduresAndFunctions concatenate both. An unmapped type returns empty. The find-tab enumeration yields each concrete list exactly once. AllowsFilter returns false precisely for the dependent kinds. Every enum value has a display label, with named ones such as "Procedures and Functions" exact. The column reader respects a positive RecordLimit, treats zero as unlimited, reports the row count, and returns null or throws according to throwOnErrors.